The window's start-up and shutdown code breaks now that the telephony and card-terminal services live in the shared core library; it has to reach them there. Separately, every sign-in after a sign-out adds another catalog-change handler, so one sync change refreshes the catalog several times. Start-up and shutdown should work as before, and each catalog change should refresh once.

The window calls Telephony.CallerId and Payments.CardTerminals by short, namespace-relative names. With those services moved under the core namespace, the names no longer resolve. A using directive for the core namespace probably won't help, since it imports types, not nested namespaces, so Telephony.CallerId would still not bind. I'll qualify each call as Core.Telephony and Core.Payments: the Closed handler, StartApp, and the sign-out path. PosViewModel.RefreshTerminal reads CardTerminals.Active the same way and needs the same fix. Other callers still need a search.

The second problem is in StartApp. It subscribes SyncService.CatalogChanged to Catalog.Refresh on every call, and StartApp runs again after the sign-out path returns to LoginPage and the user signs in. Nothing unsubscribes, so handlers pile up. I'll move the subscription into the constructor beside Loc.Changed, so it happens once per window. A handler that outlives a signed-out session is harmless, because the sign-out path stops SyncService. The old subscription sat before the kiosk early return, so kiosk sessions got it too, and they still do from the constructor. A test should sign in, sign out, sign in again, raise one catalog change and expect exactly one refresh, then check that start and stop still reach CallerId and CardTerminals.